The device tests carry their own copies of helpers that other fixtures also define, and the copies have drifted apart. The device fixture's colonist order helper handles only work orders, not learn orders. Its visibility check throws when an object is missing instead of reporting it as hidden. Its wait-for-game-minute loop has no limit, so a stalled game clock hangs the whole run instead of failing. I want every fixture to use one shared set of helpers with the same behaviour, and waits on the game clock to fail cleanly rather than hang.

DeviceTests defines its own private helpers. Until(float minute) calls Host.Frame() while GameManager.GameTime is below the given minute. Shown reads activeInHierarchy on whatever SceneKit.Find returns. Has checks GameServicesManager.Instance.unlockedAchievements. Order clicks a colonist's roster button and its selector, and when the order starts with "Work" it hovers the Work section first. ColonistTests, NeedsTests, StoryTests and UiTests each have near copies of some of these, some under other names: Active, Got, Unlocked.

The copies differ in ways that matter. In UiTests, Shown pattern-matches the found object, so a missing path counts as hidden. The DeviceTests version dereferences it and would throw a NullReferenceException. ColonistTests' Order handles both "Work" and "Learn", while the device copy handles only "Work". The worst case is the minute loop. It has no exit but the clock. If the game stalls, ends or pauses, or a save restores an earlier time, the test spins forever and takes the whole run with it.

The fix is to move one version of each helper onto GameTest: Order with both sections, Unlocked, Text, the null-tolerant Shown, and a Click that takes several paths and names the failing one. Then the fixtures delete their copies. For the clock, I don't want a second minute-specific loop on the base class. There is already a predicate-style waiter, Until(() => ...), which ColonistTests uses as a bool it asserts on. That waiter probably has a frame or time bound, but its exact contract still needs a look. So DeviceTests gets a tiny Clock(minute) factory that returns a Func<bool>, true once GameTime reaches that minute. Every clock wait becomes Until(Clock(...)). That keeps the readable "wait until minute X" at the call sites and sends everything through the one bounded loop.

The condition has to stay exactly equivalent. The old loop ran while GameTime < minute, so the new predicate holds at GameTime >= minute. Waits built from GameManager.GameTime + n must still capture the current time once, when Clock is called, not on every frame. Building the target as an argument before the lambda exists does that. The furnace-cooling wait spans 430 game minutes. Its comment says sections cool over ten hours on day 1, so it probably needs more room than the waiter's default. I pass 120 as the second argument there, but I still need to confirm against the shared waiter's signature what that value bounds. The other call sites cover repair and upgrade timers and spoil intervals, and they keep their existing targets.

Besides the fixtures, GameTest needs `using TMPro` for Text. StoryTests and UiTests drop that import along with their local copies. StoryTests' Active calls become Shown, and Got becomes Unlocked. DeviceTests keeps Fast, Plays, Cost, Act and SaveAndContinue as they are, since no other fixture shares them. If the waiter reports failure as a bool, as ColonistTests' Assert.True(Until(...)) suggests, the device call sites may need their own assert to fail. That is worth checking.

The existing tests are the measure. Every DeviceTests case should pass unchanged, including the wood and food counts, the furnaceBroken state, repairs finishing, and the handyman and firestarter achievements. ColonistTests should keep passing with the shared Order, including its Learn path. A stalled clock should now end in a failure rather than a hang. I can check that once by pausing the game before a clock wait. The EngineHost.Errors checks should stay empty throughout.